Remote terminals misbehave in two ways. While the server is in a mode change, a client's last request keeps being handled again. When a message to a client cannot be written, the client is not cleanly disconnected. Both should work reliably so the multi-user server can be tested and trusted.

In the read loop of ClientConnection, theReply is only assigned when ModeChangeFlag is not set. Otherwise it keeps its previous value. It then passes the non-empty check, so the same request is logged and raised again as a fresh InMessEvArgs on every pass. The smallest fix is to set theReply to an empty string in that branch, so the existing check skips it. That is simpler than restructuring the loop.

In the write path, a failed writer.Write calls GUI.DisconnectUser(UserID, True). The second parameter probably identifies the client by its IP, so passing True is unlikely to match the right connection. I still need to check DisconnectUser's signature. The call should pass IP, as other callers probably do.

A test should drop a terminal's connection abruptly and check that the server removes that user. A second test should confirm a request is handled only once across a mode change.